When a reader ticks pages in the print preview and presses OK with the printer in ToWPF mode, pages whose picture has not been loaded yet are not reliably sent for printing. The printing should wait until each ticked page's picture, stored next to the book, has been read. Then each ticked page should be sent in order, each one waiting for the WPF side to acknowledge it, and only after that should the print start. Without this, printouts can be missing pages or come out blank, and printing may start before every ticked page has been delivered.

In ToWPF mode, pressing OK in the PrintPreview goes through the ticked pages and calls silverlightSendBitmapByteToWPF for each page, then startPrint. The WPF side answers each page through MyScriptableManagedType.WPFgetBitmapByteSuccess, and that answer is probably what moves the sequence to the next page. The trouble is a ticked page whose image (its ImageFileName, kept under ClientBin/Resource) has not finished loading. At the moment the page is rendered, its bitmap is still empty or the load is still pending. So the page is either skipped, sent without its picture, or the chain stalls and startPrint never fires.

I plan to make the sending step wait for the page's picture to be read, which happens asynchronously as time passes, before the page is rendered and sent. I prefer this over loading every picture up front when the preview opens, because most pages are usually not ticked and pre-loading all of them would be wasteful. Sending after a short fixed delay would also be wrong, since it guesses at the load time instead of reacting to the load finishing. Unticked pages must still be skipped, and they must not hold up the chain. The order of pages has to be kept, and startPrint must come exactly once, after the last acknowledgement. The code that builds pages, and the image-loading path, probably both need adjusting so that completion can be observed.

The test builds a three-page book in which each page has a picture, and writes a real PNG beside the book. It ticks pages 0 and 2, presses OK, and runs the dispatcher timer forward. The WPF function is stubbed to acknowledge each page immediately. The test then asserts that the recorded calls to silverlightSendBitmapByteToWPF and startPrint are exactly silverlightSendBitmapByteToWPF 0, silverlightSendBitmapByteToWPF 2, and then startPrint, with nothing for page 1. The stub is removed in a finally block so that other tests are not affected.